The test that starts a second instance with /activex and a clip file path is broken under Mono. The path is single-quoted, so the test should make sure the running instance receives that quoted path as one intact argument. Otherwise the clipped page never reaches the front form.

Right now the test calls SecondStart with a command line of the form "exe" /activex 'path'. On Windows the single quotes are just ordinary characters, so the argument arrives as 'path' with the quotes kept, which is what the /activex handling probably expects. Mono splits the Arguments string by shell rules, though. It treats the single quotes as quoting and strips them, so the program gets a bare path instead of the quoted one. After that, run.Front("plug-in") probably never gets the clip.

The fix is to wrap the single-quoted path in double quotes. Mono then strips only the outer double quotes and hands over 'path' with its single quotes intact. I'd rather do that than change how the program parses the /activex argument: the program's format is what real callers send, and only the test's launching is Mono-specific. I'll add a short comment explaining why the extra quotes are there. The assertions stay the same: the front text starts with "Clipped page " and contains the HTML fragment, which shows the argument arrived whole.